When the licensee is changed through the Change AP Info applet and saved, the license points to the new licensee, but the license's licensee applicant contact still holds the old person. The two should agree, so the licensee applicant follows the new licensee.

Today UpdateLicense opens the transaction and calls Update with collections processed recursively. It never reconciles the license's Licensee with the LicenseContacts row flagged IsLicensee. So after a user sets the contact to Ito on license 1401 (licensee Hill) and saves, LicenseeKey becomes 1402, but the IsLicensee contact row still carries the old ContactKey. I want UpdateLicense, before the transaction begins, to find the first contact with IsLicensee. If Licensee.ContactKey is non-empty and differs from that contact's key, I copy the key over and call LoadByKey so the contact's details match.

Doing this in UpdateLicense, not in the applet's save handler, covers every caller. I skip the sync when there is no licensee contact or when the licensee key is empty, so nothing gets cleared or invented. I should check whether LoadByKey's result needs handling. The test opens 1401, sets ebContact to Ito, fires OnChangeAPInfoSave, and expects no active shell. It then expects both the license's LicenseeKey and the IsLicensee row's ContactKey to be 1402.